Some local variable names in the LineGene services code are unclear or inconsistent. One example is the byte buffer called `barray` used when writing the metro-open file and the instance file. I want clearer names so the code reads consistently, with no change in behaviour.

This file has two places that encode a string with Encoding.UTF8.GetBytes into a local called barray. One is the target page written to the file under the communication path. The other is the process id plus experiment name written to the instance file. Each then writes that buffer to a FileStream. The name barray is terse and does not fit the naming elsewhere, so I am renaming it to bytes in both spots. Both variables are scoped to their using blocks, so the rename stays local.

I will leave Count() and the write logic as they are, since the aim is readability only. The same cleanup also covers the operator log service, where list and lock names get more descriptive identifiers. No test needs new assertions. Existing behaviour of the written file contents should simply stay the same.